Three public methods on the check/discount session class, UpdateCheck, UpdateOrder and ResetCheck, take an integer called workstationId. They pass it straight to the discount applier when discounts are added to or removed from a check. The value callers are meant to supply is the employee ID, not a workstation ID. The current name misleads anyone writing a call site and invites passing the wrong number. Please make these signatures say plainly that an employee ID is expected, so the contract is clear to callers. The behaviour should not change.

Right now UpdateCheck, UpdateOrder and ResetCheck each take an int named workstationId. None of them reads it for anything of its own. UpdateCheck passes it to DiscountApplier.RemoveDiscountsFromCheck for dropped discounts. UpdateOrder passes it to RemoveDiscountsFromCheck and then to ApplyDiscountsToCheck. ResetCheck passes it to RemoveDiscountsFromCheck with the full appliedDiscounts list. So this value only matters as the third argument to the applier. What it means is whatever the applier expects there, and that is an employee identifier. The parameter name here is simply wrong about what flows through.

The fix is a rename. Changing the parameter to employeeId in all three signatures, and at every place it is forwarded, makes the class honest about its contract without changing any logic. I considered adding a separate employee parameter alongside the workstation one. That makes no sense, because the value is already the employee. It would also force every caller to supply an extra argument that nothing uses. I'm not introducing a wrapper type for the ID either. That would ripple through all callers for a naming problem. A plain rename keeps positional calls compiling as they are.

The edge case with a parameter rename in C# is named arguments. Any caller that writes workstationId: someValue will stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. It is also worth checking whether the callers currently pass a real workstation number. If any do, the rename exposes a real bug at that call site, and that caller needs its argument fixed rather than just a new name. The XML doc comments above these methods don't mention the parameter by name, so there is nothing there to adjust. If the applier interface itself still names its third parameter workstationId, it probably deserves the same rename, but that needs a look.

Behaviour should be identical. A test should pin down that the ID given to UpdateCheck, UpdateOrder and ResetCheck reaches RemoveDiscountsFromCheck and ApplyDiscountsToCheck unchanged, for example by using a mock DiscountApplier and asserting on the received employee ID.